The data-provider interface that layout and graph code uses to read per-edge and per-node values has opaque method names. Calls such as VjEc and sjEN say nothing about what they return. Callers, including the topological ordering code here, should use readable accessor names so the code is understandable and easier to maintain.

The ordering routine here counts incoming edges that pass an edge filter. It then walks nodes with an explicit stack and a state map that holds Unvisited, InProgress and Finished. A node is appended to the result when it is popped while still InProgress. Outgoing edges are followed only if the filter is null or accepts the edge. Every one of these lookups goes through cryptic methods: VjEc for a boolean read and sjEN for an object read. The provider type itself is also being renamed to IDataProvider, and other files are switching to Get, GetBool, GetInt and SetInt. I am renaming the members rather than adding wrapper methods, so there is only one way to call them.

The renames in this file are purely mechanical. VjEc becomes GetBool and sjEN becomes Get. The null check on edgeFilter and the order of the traversal stay as they are. Implementations of the interface and every other caller across the project have to be updated in the same change, or the build breaks. Nothing should change in behaviour. The existing ordering and layout tests should still produce the same node order and results, and a successful compile confirms that no old call remains.